If I take the list the profile's getter returns for a measurement type and independent variable, add a value to it, and pass it back to the setter, the stored selection ends up empty instead of holding the extended list. This get, modify, set round trip should work, and a test should cover it.

The getter for selected values hands back the profile's own stored list, not a copy. The setter looks up that same list for the measurement type and ID, clears it, and then copies lstValues into it. When lstValues is the stored list, clearing it also empties the source, so nothing gets copied back and the selection is lost. A null argument also throws only after the old values are already cleared.

I could make the getter return a copy, but I don't know what other callers expect from it. So I'll fix the setter. It will first copy lstValues into a fresh list before doing anything else. That copy handles aliasing, and it makes a null argument throw before any state changes. I'll update the doc comment to say both things. The test should fetch the stored list for ID 4, add "C", set it back, and check that the result is "A", "B", "C".